The microphone-access code still declares the capability-signal and mic-open-outcome enums, but nothing meaningful consumes them now that the raw facts record is going away. Remove this dead surface so the platform namespace only describes the states the access check actually reports.

Right now this file declares four enums in VelviRo.Core.Platform: CapabilitySignal, ConsentSetting, MicOpenOutcome and MicrophoneAccessEvidence. As far as I can tell, CapabilitySignal and MicOpenOutcome only exist to type the Capability and OpenOutcome properties of MicrophoneAccessFacts. That record is being deleted alongside the rename of MicrophoneAccessStatus.Unknown to Undetermined, so both enums become orphans. I could keep them and mark them obsolete. But this is Core code with probably no outside consumers, so stale enums would only mislead later readers into thinking those signals still feed the verdict.

ConsentSetting and MicrophoneAccessEvidence stay as they are. I still need to confirm they have live references elsewhere rather than assume it. Before deleting, I'll search the solution for CapabilitySignal, MicOpenOutcome and MicrophoneAccessFacts, including tests and any serialization or logging code, and update or drop those usages. The main check is that the solution builds cleanly. Existing result tests should still pin down that OffersPrivacySettings is true for Undetermined and Denied, and that only Allowed permits recording.